The comment in ArenaDeploymentTerritory.TowerFell says towers 0 to 2 belong to side 1 and 3 to 5 to side 0. That is backwards from what the code computes, and it is vague about indices 0 and 3. Anyone reading it gets tower ownership wrong. The comment should match the code.

TowerFell rejects indices outside 0 to 5 and any index where towerIndex % 3 == 0. It then computes the side that gains ground as 1 - towerIndex / 3. For towers 1 and 2 that gives side 1, and for towers 4 and 5 it gives side 0. Since a fallen tower opens ground for the other side, towers 0 to 2 must belong to side 0 and towers 3 to 5 to side 1. The present comment says the reverse. Indices 0 and 3 are the Kings, which is why the modulo check returns false for them. "Probably central towers" is hedging the code already settles.

I am fixing the comment rather than the code. The arithmetic matches the "other side" rule the comment itself states, so only the ownership sentence is wrong. Flipping the formula would change which side actually gains territory. Nothing else needs to change. A test should pin that tower 1 opens for side 1, tower 4 opens for side 0, and indices 0 and 3 return false.